The bubble-handling code in GameManager and TargetObject is hard to follow because its local variables have names that say nothing. Examples are tt, tt2, lbb, lonn, l, i2, num and array. Anyone reading the board-clear check, the chain pop, the spawning and reshuffle routines or the hint search has to work out from context what each one holds. I want these locals to have names that say what they contain. Game behaviour must not change at all: same bubbles found, same positions chosen, same forces applied, same order of operations in every play mode.

Several GameManager methods start the same way. They pick either m_TargetObject or, when m_ModePlay is 3, m_TargetObject2, and hold the result in a local called tt. That happens in the board-cleared check and in BumBubble. BumBubble then gathers the bubbles whose m_YetFind is set into a list called lbb and copies them into m_BumBubble. The spawn routine builds each instance into tt or tt2. Moving2 and Moving2_Reset build a list of grid positions named l and take a random index i2 out of it. Two search routines collect the still-active bubbles of m_TargetObject2 into lonn. None of these names tell the reader what is being held, and the same two-letter name means "the chosen array" in one place and "a single new instance" in another.

The fix is purely a rename of locals, with no change to any expression, branch or call. The chosen array becomes bubbles. A single spawned TargetObject becomes bubble in both spawn loops. The marked chain becomes found, and the position list becomes cells with the picked index named cell. The active-bubble list becomes activeBubbles. I keep the same words in TargetObject: its array locals in the bomb check, FindAndDestroy and the bomb-neighbour scan become bubbles, matching GameManager. Its two float locals named num become angle for the spin step and pushZ for the Z component of the push force. I am deliberately leaving fields such as m_TargetObject2 and m_BumBubble alone. They are probably serialized or referenced from other scripts and scenes, and renaming them would risk breaking inspector wiring. I also leave the loop counters, ss, pp, s and the foreach variable t as they are, because they are either conventional or outside what I want to touch now.

The main risk in a rename like this is a name collision that changes which variable an expression binds to, or a compile error. The two spawn loops each declare bubble inside their own inner loop body. Those are sibling scopes, so C# accepts the reuse. In Moving2_Reset the list cells, the index cell and the per-iteration bubble have to be distinct from anything else declared in that method. I still need to read the full method bodies to confirm that no existing local or parameter already uses one of these names. The enclosing methods also must not declare them at an outer level, since C# forbids shadowing a local in a nested block.

I also have to keep every use consistent. In Moving2_Reset the position is read with cells[cell] and then removed with cells.Remove(cells[cell]). Both sides have to move together so the element removed is still the one just assigned. In BumBubble, the clearing of m_YetFind on each entry in the fewer-than-three branch must keep using the same mode-selected array as the collection step that follows.

Comments stay as they are, except where one names a variable. The existing comments describe behaviour rather than local names, so I expect none of them to need edits. The Russian debug log text stays untouched.

For verification, the project has to compile cleanly first, since a missed reference is a compile error and not a silent bug. Beyond that, a useful check pins down behaviour in mode 3 and in another mode. A chain of fewer than three marked bubbles must clear the marks. A chain of three or more must fill m_BumBubble with exactly the marked bubbles in array order. The board-cleared check must still stop at the first null entry. After Moving2 or Moving2_Reset, every bubble must sit on a distinct grid cell with m_YetFind false and be active.